The data source settings cannot hold several options that the offline and locking code needs: whether going offline locks the application, whether two-factor is asked before going offline, the largest document kept in the offline cache, legacy security, registered licence serials, the data source password variable, and risky events. These need to be stored with the data source and read with sensible defaults.

The settings class holds per-data-source options as plain auto-properties, each with a DefaultValue attribute, such as AutoLockTimeOut and CheckMaximalVersion. The offline document code reads engine.DataSourceSettings.OfflineModeDocumentSyncMaximumFileSize. It skips any document whose size in MB is above that value, and it logs the value when debug profiling is on. That member, and the other offline, lock and security options callers expect, are not yet on the class. I will add them next to AutoLockTimeOut in the same style, so they probably persist and default the same way as the existing settings. The two auto-lock options use DefaultBoolean with DefaultBoolean.Default, not a plain bool, so an unset value can be told apart from an explicit choice. Licenses gets no default attribute, so it starts as null and readers must handle that. RiskyEvents defaults to RiskyEvents.None, and I still need to confirm that this enum and its None member exist.

One edge case worries me. The size check is a strict greater-than against a default of 0, so with the default only zero-byte documents stay in the offline cache. I need to check whether 0 is meant to exclude all documents or to mean no limit. Tests should pin down each default, a save and reload of non-default values including a null and a filled Licenses array, and the document size cutoff at 0, at the limit, and just above it.